The property dossier form lacks two basic behaviours. When it opens an existing property, the boxes stay empty: the file number, the owner's name, mobile and national code, and the property's price, location, areas, facilities and notes are not loaded. When it opens for a new property, no file number is proposed. Opening an existing property should fill the form from the stored record and its owner. A new property should get the next free file number. Users with the right to manage properties should be able to delete one they have opened.

Today the form class starts straight into its methods region. It has no constructor calling InitializeComponent, no business-layer instance, no shared connection, and no per-tab add-mode flags. Nothing reads a tbl_customer row back into the controls. Nothing works out a file number for a new dossier. The grid-setup methods above only configure columns and headers. So the form can show lists, but it cannot present a single property or start a new one. I need to add that state and two methods: one that loads a row and one that numbers a new dossier.

For loading I read the row with bll.Getview("tbl_customer", "where id=" + dossierID). If no row comes back, I return early and leave the form as it is. I set lblreq_id first, because the file number identifies the dossier for everything after it. The remaining fields map column by column onto the text boxes, combos and checkboxes. Some column names are spelled unusually, such as filreplace, emergeny_power and remot_door. I keep them exactly as they are, since the reads must match the table. For the bit columns I use Equals(r[col], true) rather than a cast. That way a NULL becomes an unchecked box instead of an exception.

The owner lives in Personneww, keyed by Prsid and stored in person_id. I look the owner up with deleted=0, so a soft-deleted person is not shown, and I quote the id through SqlLiteral. That helper probably exists elsewhere in the class and still needs a check. If no owner row is found, the name, mobile and national-code boxes stay as they were. Once a stored property is on screen there is something to delete, so btnDeleteCertificate is enabled from clsAuthenticate._tbl_customer. The button then follows the user's right on that table instead of being always on or always off.

For numbering I could count the rows. However, deleted rows would then let numbers repeat, so I take max(req_id) through bll.SelectProc and add one. An empty table, or a NULL aggregate, gives an empty string, which I turn into "0", so the first dossier gets 1. I keep the maximum in lastreq_id because other code may want the previous number. I parse it as decimal and format it with "0", so no decimal point or separator appears in lblreq_id.

Along with these methods the class needs its fields. There is one SqlConnection built from clsLoad.GlobalConnection(), which each handler opens and closes around its command rather than keeping open. There are also the image and video buffers and the tab add-mode flags. Two of those flags, addfile and addFile, differ only in case, one for the contract-file tab (tbl_file) and one for the documents tab (tbl_fileman). I document that next to the declaration so nobody swaps them. The shared static class also gets a newdoss field, recording what the opener searched for or chose when it opened the property. Callers that open this form should be checked to make sure they set it.

Tests should cover several cases. Loading an id that does not exist must leave the form untouched and must not enable delete. Loading a real id must set lblreq_id, the combos and the checkboxes, with NULL bit columns showing as unchecked. A missing or deleted owner must leave the owner boxes as they were. Numbering on an empty table must give 1. Numbering with an existing maximum must give that maximum plus one, with no decimal part.